The static `SpecialOfferManager.SO` handle is null until the manager's Start runs. Any object that reads it earlier, such as during its own Awake or first frame setup, gets null. The handle should be ready as soon as the manager exists, so early callers work.

The manager sets `instance = this` in Start. Unity runs every Awake before any Start, and the order of Start calls between scripts is not fixed. So another component reading `SpecialOfferManager.SO` during its Awake, or in a Start that happens to run first, sees null. The doc comment even admits this. The simplest fix is to assign the instance in Awake, which runs when the object is created. I could add a lazy lookup in the getter, or change script execution order in project settings, but a lazy lookup hides ordering mistakes and adds a scene search. Setting it in Awake keeps the pattern plain. I'll update the doc comment to match.

One edge case remains: a reader in another script's Awake can still run before this Awake. That is rarer, and it is worth a look among callers. I'm also adding the `PriveLio` using, probably for the shared scene or popup helpers other files now import. A test should check that `SO` is non-null in a sibling component's Start.